Trusted certificates added in the profile editor are lost when the profile is saved and reopened, because the profile does not store them. The list should persist with each host profile. It should load back when the profile is opened, and adding or removing a certificate should mark the project as changed. Then users don't have to re-import certificates every session, and the stored certificates can be handed to the script engine's MQTT client.

Right now the view model keeps `Certificates` as an in-memory `ObservableCollection<X509Certificate2>`, and its own doc comment admits they aren't saved. Adding a certificate only appends to that collection. `RemoveCertificate` blindly casts and removes. Neither touches `_profile`, and neither sets `ProjectManager.Instance.ProjectChanged`. The load path clears and refills `SshPublicKeys` from the profile but does nothing for certificates, so a stale list from a previous profile could probably also linger. HostProfile is getting a `List<string> Certificates` of Base64 DER bytes, initialized in the constructor, because that's the form `MqttClientInstance.Init` consumes.

I'll keep the UI collection as `X509Certificate2`, since the list binds to it, and mirror it into the profile's string list. On load I clear it and rebuild each entry with `new X509Certificate2(Convert.FromBase64String(c))`. On add I append `Convert.ToBase64String(certificate.RawData)` and flag the project changed. On remove I pattern-match the argument and touch the profile only if the UI collection actually removed it, matching by the same Base64 string. The existing duplicate check before adding keeps the two lists aligned. Profiles deserialized without the field may leave the list null; I'll need to check how the serializer behaves there. A test should round-trip add, reload and remove, and check that the Base64 list matches the certificate bytes.